The avatar inventory strip goes stale whenever it reloads. After the first load, selecting an avatar or buying a locked one (for example the robot) leaves tiles showing the wrong avatar, in the wrong place, or with an outdated locked or purchasable state. Buying can even throw a NullReferenceException mid-purchase. Every reload should show exactly one correctly placed tile per entry: free avatars first, then owned ones, then locked ones. A newly bought avatar should appear as owned and be selectable straight away, and the panel should not gain extra tiles across reloads.

Reload builds the combined free-plus-purchased list and, for each entry it shows, tries to reuse the panel child at index `i`. Only when no such child exists does it instantiate a tile, set `AvatarID` and place it with `PositionForItem(currentItem)`. Reused tiles keep whatever avatar and position they were first given. Once a purchase moves an item from locked to owned, or the order otherwise changes, tile contents drift from the list. The reuse is also keyed by `i`, the combined-list index, while positions come from `currentItem`. If any entry is skipped, those two counters probably disagree, so the child at index `i` is not even the tile that belongs in that slot. That mismatch is probably behind the exception the purchase path throws.

I could patch reused tiles by reassigning `AvatarID` and position, but that leaves the `i` versus child-index mismatch in place and any other per-tile state stale. It is simpler and more robust to tear the strip down on every Reload and instantiate each tile fresh. I call `Clear()` and then `MyPanel.DetachChildren()`, though I still need to check that `Clear()` removes the old tiles. Unity's `Destroy` is deferred, so detaching is what keeps `childCount` and child enumeration showing only the new layout within the same frame. The comment in the setup code about later reuse by child index has to change too.

A test should capture `childCount` and check it stays the same after selecting a tile and after buying the robot. It should confirm the order becomes `id_RANDCOLOR` followed by the inventory, and that the robot tile is no longer `Purchasable`. Selecting the robot should set `avatarIdText` and leave that tile `Selected`. The try/catch around the purchase in the test can then go.